The progress bar code in the copy dialog casts integer literals to float before assigning them to the slider's value, for example (float)80. These casts are redundant noise. Remove them so the code reads cleanly, with the same values and no change in behavior.

The copy dialog sets progressBarSlider.value three times, to 5, 80 and 100, and writes each value as a casted literal such as (float)80. Slider.value is a float, and C# converts an int literal to float implicitly without loss, so the cast does nothing. The float suffix (5f) would also work and appears elsewhere in this file, in the newProgressBar call. I'm using bare integer literals to match the same cleanup being done across other files: the progress bar in the UcAfterLife dialog, a Vector3 cast, Slide casts, float casts on Float4 fields, and int casts on reconstruction settings.

The values, their order, and the callback flow stay the same. The bar starts at 5, goes to 80 before copyTo, and goes to 100 after it. The try/catch and the messages chosen by copied are unaffected. There is no new behavior to test. The check is that the file compiles and the bar still reaches the same values.